The launcher code spells out long, fully qualified names for types it already imports, such as Wpf.Ui.Controls.ContentDialog and Share.ViewModels.GameViewModel. It also keeps throwaway temporaries and verbose event-handler wiring. This makes the main window and the game pages harder to read and review. The code should be tidied to read naturally, and nothing the user sees may change.

In the main window, ShowDialogAsync returns Wpf.Ui.Controls.ContentDialogResult. It builds a Wpf.Ui.Controls.ContentDialog and sets the secondary button appearance with Wpf.Ui.Controls.ControlAppearance.Info. It then stores the awaited result in a local only to return it. GetVersion does something similar: it wraps FileVersionInfo.GetVersionInfo in a local `m` just to read FileVersion. I want plain ContentDialog, ContentDialogResult and ControlAppearance, and I want to return `await dialog.ShowAsync()` directly. This only compiles if Wpf.Ui.Controls is in scope. I need to confirm a using directive exists in the file, and that no other imported namespace brings in a clashing ContentDialog or ControlAppearance. An ambiguity there is the one real risk.

The same cleanup applies elsewhere. In the Diablo2 page, I drop the Share.ViewModels and UC prefixes, use method-group subscription instead of new RoutedEventHandler, and rely on the imported System.Diagnostics for Process. In the games view model, I switch to the extension-call form of FindEnumByDescription and read the Status property instead of the status field. The property read is the one behavioural question, so I should confirm Status returns that field unchanged. No new tests are needed. Building cleanly and checking that dialogs, version display and the play and delete buttons still behave the same is enough.